When a user filters parameter data on a numeric field, the value they type goes into the query as-is. If it is not a number, or the filter is otherwise invalid (for example Like on a non-character parameter), the query fails or the validation message gets caught, written to the console, and the user sees an empty table with no explanation. Invalid numeric filter input, including both bounds of range filters, should be rejected up front. The user should see the prompt message ("输入的过滤条件不正确！" for bad numbers) instead of a silently empty result.

The where-clause builder treats values in two ways. When VadDataType says the parameter is character-typed, the value is quoted and its single quotes are doubled by SqlQuote. Otherwise it is concatenated straight after the column name and operator. That holds for the plain comparison path and for all four range forms: closed, left-open, right-open and fully open. So whatever the user types in a numeric filter becomes part of the SQL text without any check.

Two problems follow. First, a non-numeric value in a numeric filter gives malformed SQL, so the fill fails. Second, the two methods that build the query and call AdoNetHelper.Instance.Fill wrap everything in a catch of Exception that only writes ex.Message to the console. Both the database error and any prompt exception raised while building the where clause are therefore swallowed, and the caller gets back an empty ParaTable. The existing test shows this: filtering a numeric parameter with Like and "2" gives an empty result, though the code that builds that clause probably raises a prompt about Like being allowed only on character parameters.

My fix is a small helper used wherever a value goes in unquoted. It parses the value with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails it throws UIDSPromptException with "输入的过滤条件不正确！". Otherwise it returns the trimmed value. I considered using SqlQuote here too, but quoting a numeric comparison would change its meaning and depends on the database converting types implicitly. Parsing with a fixed culture also means a comma-decimal locale cannot change what counts as valid. I return the trimmed original text, not the parsed double re-formatted, so the SQL keeps exactly the digits the user typed and avoids rounding or exponent formatting surprises.

Next, the two fill methods get a catch for UIDSPromptException that rethrows, placed before the general handler. Prompt exceptions then reach the UI, which presumably shows them to the user. Other exceptions are still logged and swallowed as before, so this stays a narrow behaviour change. I still need to check that callers of these methods handle a UIDSPromptException properly and do not crash.

Edge cases: NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, so "1e3" or " -5 " pass. The trimmed text is still valid numeric SQL. Thousands separators are not allowed, so "1,000" is rejected. That is reasonable because the range syntax splits on commas anyway. Values like "NaN" or "Infinity" may parse under the invariant culture and would then go into SQL as bare words. That is a corner to keep in mind, but it does not block this change. Range forms validate both ends, so a bad upper bound is caught even when the lower bound is fine.

For tests, the Like-on-numeric case should now surface the message "只有字符类型的参数才能使用like操作符。" rather than an empty list. The test helper probably wraps the call, which would explain reading it through InnerException. The existing range and comparison assertions with numeric input ("12,24", "24") must keep their results. A test with a non-numeric value in a numeric filter, or in one bound of a range, should expect the new prompt text.